The local variable that collects the kept characters in this string-to-number routine is called HexString, but nothing in it is hexadecimal. The comments already say each kept character is a base-66 digit, with space, digits, upper-case and lower-case letters mapped to their own ranges. The name misleads anyone reading or changing the encoding into thinking it is base 16, which could lead to wrong changes to the digit mapping or the length limit. The variable should have a name that matches what it holds. The routine's behaviour must stay exactly the same.

The routine scans theString and keeps only spaces and ASCII letters and digits. It records in DecimalPoint how many kept characters come before the first '.'. It stops once ten characters are kept, or nine once a '.' has been counted. It returns Double.MinValue when nothing usable is kept. Otherwise it folds the kept characters into Code as base-66 digits, lowest digit first, multiplying Radix by 66 each step. The buffer for this is named HexString, and that name conflicts with the comments, which state the base-66 scheme and the example that "AB" gives 870. A reader who trusts the name might "fix" the radix to 16 or read the ten-character cap as a hex-width limit, when the comment says it exists because ten base-66 digits stay below 2^64.

I am renaming the variable to Base66String so the name says what the comments say. I considered leaving the name and adding another comment, but the comments already explain the encoding and the name still contradicts them. I also considered a neutral name such as "kept" or "buffer". Naming the base is more useful, because the base is the key fact that the length cap and the arithmetic depend on.

Every use has to change together: the declaration, the DecimalPoint assignment, the append, the length check, the IsNullOrWhiteSpace test, the loop bound, and every indexed read and char.IsDigit or char.IsUpper call. The variable is local, so nothing outside the method should need updating, though a search for stray references is cheap. No logic changes. A test should pin "AB" to 870, an empty or punctuation-only input to Double.MinValue, and the ten- and nine-character caps, so the results are identical before and after the rename.